When a product description contains characters that are special in XML, such as "&" or "<", the NFC-e generated for the sale is not valid XML, so the note can't be loaded or sent. A product like "LEITE & CAFE <1L>" must come through in the xProd of the NFC-e exactly as typed, in both production and homologation.

The NFC-e builder assembles each det element by concatenating strings, so item.produto.descricao goes into xProd as raw text, and item.produto.unidade goes into uCom and uTrib the same way. A description with an ampersand or angle brackets produces an unparseable document. Switching to an XmlWriter or XmlDocument would be the cleaner fix, but the whole method is built by concatenation. I'd rather escape the three free-text fields in place with System.Security.SecurityElement.Escape than rewrite it. NCM, CFOP and the numeric values are system-formatted and probably can't carry these characters, so I leave them alone. In homologation the second xProd is replaced by the fixed homologation notice, and that branch needs no escaping.

The existing test builds a Venda with two items, runs gerarTagNFe through reflection, and loads the result into an XmlDocument. I'll change the second product's description to "LEITE & CAFE <1L>". LoadXml then only succeeds if escaping happened, and InnerText of the first xProd must equal the original unescaped text. That makes it a round-trip check and not a comparison of entity strings. The test still asserts tpAmb is 1 in production and 2 in homologation, and that the homologation notice appears. The test's unit argument is empty, so uCom and uTrib escaping go untested here. A separate test would have to cover that.